Callers of the generated query helpers, such as GetByPersonID, GetByOtherPersonID and GetByRelativeTypeID on the join App classes, must always pass a QueryModifier, even when they want no sorting, filtering or paging. They end up writing an explicit null. The modifier argument should be optional across these App query methods, so the plain call reads naturally and behaves like passing nothing.

In this App class, GetByPersonID, GetByOtherPersonID and GetByRelativeTypeID each take a Guid plus a required QueryModifier. GetByOtherPersonID and GetByRelativeTypeID already check for null and create a fresh QueryModifier, then add a ColumnFilter for their column. The comment in GetByPersonID says it changes a passed-in modifier in place. The body that follows probably also handles null, but I want to confirm that. So null is already a legitimate input, yet the signature forces every caller to spell it out. The simplest fix is to give the parameter a default of null. That way the existing null branch handles the omitted case and no new overloads are needed. Overloads would double the surface of generated-style classes for no gain.

The same change has to go to the sibling App classes, LeadJoinPerson, InquiryJoin, FamilyMember, ExtendedCareParticipant, Volunteer and others, for consistency. I still need to check that every body I touch really tolerates null, particularly Search, SearchForPersonIDList and GetNotInExtendedCareSession, which don't use the `?? new` pattern visibly. Existing callers passing a modifier are unaffected, and in-place mutation of a supplied modifier stays as it is. A test should call each method without a modifier and get an unfiltered-except-key paged result. It should also confirm that omitting the argument matches passing null explicitly.